The transition-end fields on the run/marker type are named A and B, which says nothing about their role. Rename them to Start and End so call sites read clearly, and keep the behaviour of closed-transition handling exactly as it is today.

In KlClosed, for every run after the first (i > 0), the code projects the anchor's two transition ends onto that run's polyline with GetClosestPointTo, at pl.Elevation and with extend set to false. It stores the results as 2D points on lm and copies anchor.Pipe. The fields are currently A and B. Once the type's properties become Start and End, this site no longer compiles, so it needs updating. The projection logic, the elevation handling and the Pipe copy all stay as they are; only the member names change.

Other places that read or write A/B, such as constructors, serializers and drawing code, probably need the same rename and still need a look. I would rather rename than keep A/B as aliases, so there is one clear name for each end. A test should check that a second run still receives the anchor's ends projected onto its own axis, with Start mapped from the anchor's Start and not swapped.